The AGC settings handlers for gamma, outlier cut, max gain, damping factor, percent per bin, linear percent, detail headroom, d2br and sigma R wrap each slider value in a redundant conversion to double before rounding it for the matching text box. The same noise sits in a second form with near-identical handlers. Please tidy these handlers in both places so they read more plainly. The text boxes must show exactly what they show today: the same rounding, the same invariant-culture formatting, and the same saved "current" values.

Every AGC slider handler in this file follows the same pattern. It sends the slider value to the camera through one of the `Globals.camera0.agcSet...` calls. It passes the result to `Globals.checkResultRaiseException`. Only after that does it write the value into the text box, rounded to two decimal places and formatted with `CultureInfo.InvariantCulture`, and copy that text into the matching `txtCurr...` field. Because the text update comes after the check, a rejected value never reaches the text box or the saved current value, and control goes to the catch block instead.

The only clutter is `Convert.ToDouble(slider.Value)` inside `Math.Round`. The same `slider.Value` goes straight into the camera calls without any conversion, and the slider value is probably already a double, so the conversion changes nothing. It just adds noise to nine near-identical lines. I plan to pass `slider.Value` directly to `Math.Round(..., 2)` and leave everything around it alone. That means the same digit count, the same invariant-culture `ToString`, the same assignment order, and the same catch blocks.

I considered pulling the round-and-format step into a small shared helper, since the line repeats so often. I'm not doing that here. The second form has the same handlers, but some of them round to 0 digits and others to 2, so a helper would need a digits parameter anyway. It would also turn a cosmetic cleanup into a structural one across two files. Keeping each line self-contained keeps the change easy to review and makes it obvious that the displayed output can't change.

The main thing to confirm is the type of `Value` on these sliders. If it is a double, as I expect, overload resolution still picks `Math.Round(double, int)` and the result is identical, including midpoint handling. If it were a decimal, the call would quietly switch to the decimal overload and rounding could differ, so I'll check the slider type before relying on this. If it were an integer type, the call would be ambiguous between the double and decimal overloads and the compiler would reject it, which is at least loud. Invariant-culture formatting stays in place, so decimal separators don't depend on the user's locale.

The other form needs the same cleanup so the two stay consistent. There the handlers for gamma, outlier cut, max gain, damping factor, percent per bin and linear percent get the same edit, and each keeps its own rounding: 2 digits for gamma and max gain, 0 for outlier cut, damping factor and percent per bin. I'll leave those digit counts and the existing comments exactly as they are, since the request is purely about the conversion. I'll also look for any other place in the project that wraps a slider value the same way, so the pattern doesn't survive elsewhere.

A test should pin down the visible behaviour rather than the expression. For a few slider values, including ones with more than two decimals and values near a rounding midpoint, the text box should hold the invariant-culture string of the rounded value. The matching `txtCurr...` field should equal that text afterwards. When the camera call reports failure, neither the text box nor the saved current value should change. Running the same cases against the second form, with its 0-digit handlers, would confirm that both forms still display what they did before.